In a PLO Hi-Lo split pot, the table already shows the right outcome. The high winner's seat lights up first, then the low winner's, and the pot is divided correctly. But the hand history and the real-time results popup do not tell the high-half winner apart from the low-half winner. In the seeded hand, the house's king-high flush takes the high half and the player's 8-6-5-3-A takes the low half. Both screens should say so: the house shown as "High wins" / high winner and the player as "Low wins" / low winner, each with their share. Players need this to understand why a hi-lo pot was split.

The existing Omaha Hi-Lo test deals a fixed hand with seed 18 and checks it down. It then takes screen dumps and splits the run output on "RumManager". The assertions cover three things: each seat holds four cards, the seats light up in the order high then low, and final chip counts are back to 100 and 200. Nothing in the test opens the hand history or the real-time results popup. Those screens are where I expect hi-lo winners to be labelled poorly, probably as a plain win or with no high/low distinction. The fix belongs in the history and results views; the test has to pin down the output.

I will extend the step list after the nine "wait 1 / screen" pairs. The new steps click _handHistoryBtn, wait, take a screen, close it with _closeButton, then click _detail_info_popup_btn, wait, and take another screen. That produces two more "RumManager" segments at the end of the output. The older assertions index parts[parts.Length - 1] for the final chips, so I keep them unchanged by trimming the last two segments from parts. The two new segments then stand apart as the history and the results screens.

In the history dump I search from the river section onward, so the earlier streets do not confuse the match. There I expect the House nickname entry to carry a "wins" marker, a "hilo" marker, _winTypeText "High wins" and _moneyText "2". I expect the same for Player100001 with "Low wins". Both halves are 2.00 of the 4.00 pot, so the money text is identical and only the win type tells them apart.

In the results popup I search from popup_instantiate_Real_Time_Result(Clone) and expect _winHigh next to House and _winLow next to the player. The regexes rely on fixed line offsets between the nickname and the win fields. They are brittle, but they match how the other assertions in this file read the dumps.

On the implementation side, the history and results views must learn which side of a hi-lo pot each winner took. A player who scoops both halves should probably show as both high and low, though this seed does not exercise that. The header comment should also state the new expectations.